After login, the alliance event's reward tip (the regular-event tip, event_type 0) still behaves like the theme event's tip. Its title reads "Theme Event" instead of the event's own title. It also gives no way through to the event. It should carry the title the Event screen uses for that event, "Alliance Event". Its claim button should open the Event window on that event's detail page, the same place MailDetail's event brief leads, and the tip should close. Right now a player who is told they reached a goal is shown the wrong title and has no path to claim.

The current test in TheEventRewardTipsPopAfterTheLogin follows a set order. It opens the theme event's tip, goes through MailDetail, and then waits for EventRewardTip_uiwindow. It asserts that window is titled "Theme Event" and that it shows "Goal reached: 1000 points" and "1,500". Then it dismisses the tip with close_btn. That matches how EventRewardTipCtl and EventRewardTipView are built today: both are empty subclasses of the theme event's ctl and view. So the title and the claim action are inherited unchanged. The claim action probably goes on into the theme mail flow, which is wrong for a regular event.

I am giving the subclasses their own behaviour and leaving the theme tip alone. EventRewardTipView sets window_title_lb from EventModel.GetEventTypeTitle, using the tip detail's m_event_type, so the title matches what Event shows. EventRewardTipCtl keeps the event type from the first entry of reward_tip_list when it opens. Its claim then broadcasts Event's action_open with the detail page, that event type and the detail tab, and closes every window except Event. A subclass override is better than a branch inside ThemeEventRewardTipCtl because the regular tip already has its own window name. One open question: the claim reads only the first entry of the tip list, and how it behaves with several queued regular-event tips still needs a look.

The test should now click bottom_btn_status_root/go_to_claim_btn instead of close_btn. It should wait until Event_uiwindow is open and its cur_points shows "1,500". It should then assert that window_title_desc reads "Alliance Event" and that the tip has closed. The tip's title assertion becomes "Alliance Event", and the test's finally block also closes Event, so later tests start clean.